New gamers' starting settings, such as the number of heroes, are fixed for the whole game. Tests and hosts cannot give one world different starting money, gems or heroes. Each game world should carry its own starting settings, and the tests should check against the running world's values.

This test creates a gamer named "liubei". It then checks that the hero list has exactly GameWorld.StarterHeroCount entries, a fixed value on the type. The shared test base now configures the world it starts by setting Game.World.StartMoney and Game.World.StartGems, so starting settings become per-world instance properties. The hero count moves the same way and becomes StartHeroes on the world. After that, the static constant no longer holds the answer. A test that still reads it could pass or fail depending on another test's configuration rather than on the code under test.

So I compare against server.World.StartHeroes, the world this test actually runs against. I do not hard-code a number, because that would break as soon as a host changes the default. The other checks stay as they are: hero IDs match PvEData, items match ItemData, and the item list is non-empty. Other references to the old constant probably still need a search and the same update.